On a display that offers only one acceptable resolution, switching the resolution settings from fullscreen to windowed fails instead of producing a window. Windowed mode should work on such displays and fall back to that single available size, so that users of small or unusual monitors can run windowed.

When no windowed size is saved, windowedResUpdate falls back to supportedResolutions[1] as the second-largest resolution. If the display offers only one acceptable size, that index is out of range, so the read fails before anything is applied. The same assumption reappears at the end of the method, where a saved size that is no longer offered leads to SelectNewResolution(1). That call would also go past the end of a one-entry list. I pick a fallback index once: 1 when there are more than one entries, and 0 otherwise. I use it both for the PlayerPrefs defaults and for the final SelectNewResolution call, so the two paths cannot drift apart.

Displays with two or more sizes keep the current index-1 behaviour. The test sets Screen.resolutions to a single 1600x900 entry and opens the menu on the resolution tab. It sets the fullscreen dropdown to 0 and then to 1, which forces the change handler to run, and asserts that the screen ends up 1600x900 and not fullscreen.